The dashboard task-assignment page still depends on a XAML markup file, XAML compilation and generated initialization code, though its templates are now built in C#. It should be defined entirely in code, without stale namespace imports, matching the other dashboard pages being converted.

Today GiaoViecDGView carries the XamlCompilation attribute, and its constructor only calls InitializeComponent, which loads a markup file. The class already builds templates in code, such as CreateTapTinDinhKiemTemplate. Once the markup goes away, InitializeComponent no longer exists, so the constructor and the attribute have to go. The imports for Resources.i18n and SearchTimKiem appear unused here, and I will drop them with the rest. Sibling pages like GiaoViec_TT_ListView, GiaoViecListView and Iso_DetailView get the same treatment.

The class still needs a constructor that builds the page from the code templates and sets whatever the markup used to set. It is probably in another partial part, but I still need to check where. I also have to delete the matching XAML file and its project entry, or the build will keep generating InitializeComponent. A test should open the page and check that its list and attachment template render and bind as before.